Every print routine that stamps a document code into the ZEWM report column calls Code2Tool.ToBytes with the bare numbers 1 and 0 for the symbol type and error-correction level. Nobody reading those calls can tell they mean "QR code, level M", and the same unexplained pair is copied across many report handlers in several files. The calls should state the QR symbology and error-correction level by name. The printed codes should come out as they do now, so that existing RDLC layouts and scanners keep working.

Each print path does the same thing. It builds ayCode with AyCodeTool.createAyCode from "DORLADOR", the current row's UUID and some text. It then loops over the report table and sets ZEWM on every row to Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode)). After that it names the table "TABLE0" and opens a DialogPreview. The comments say why Base64 is used: ZEWM is a string column, and the layout decodes it back into an image. They also say that with zero rows the loop writes nothing and the preview still opens. None of that needs to change. What needs to change is the two literal arguments. One handler's comment calls the result "the QR bytes", so 1 clearly selects QR. The 0 is an error-correction setting, and the call site gives no hint which one.

I want named values at the call site rather than a wrapper such as a ToQrBytes(ayCode) helper. Every call in this file and the sibling report files uses the same pair today, so a wrapper would also remove the duplication. It would still hide the level, though, and the level is what a later change might really need to adjust per report. So I'll pass Code2Mode.QRCode and Code2Level.M explicitly. ToBytes will need an overload, or a changed signature, that accepts these types. Whether the int-based form stays for other callers still needs a look.

The main risk is mapping. Code2Level.M has to resolve to whatever the existing 0 selected inside ToBytes, and Code2Mode.QRCode has to resolve to 1. If the enum is ordered L, M, Q, H from zero, M would be 1, and every printed code would quietly change density and error-correction strength. I'll check how ToBytes interprets its arguments before fixing the enum's numeric values. I'll set them explicitly rather than rely on declaration order.

The replacement has to reach every call: five sites in this file, plus the report handlers in the other files that use the same expression, including the ones that write System.Convert in full. A text search for "ToBytes(1, 0" should come back empty when I'm done. For tests, I want one that asserts ToBytes with the named values returns the same bytes as the old (1, 0, ayCode) call for a sample code. I also want one that asserts the enum's underlying values, so a later reordering fails loudly.